The save test's panel loop finds the active body model by parsing each panel's key string and looking it up in `bodyKeys`. That ties the test to the key naming format, so renaming keys breaks it. The test should choose the active model from the panel's position in the order returned by `Scene.PanelNames()`.

Right now the loop goes over `Scene.PanelNames()` with foreach and deactivates every model. It then re-enables one model, found by splitting `Key(0, panel)` on underscores, taking the second piece, and looking it up in `bodyKeys` with `System.Array.IndexOf`. If the key format changes, or a part is missing from `bodyKeys`, IndexOf gives -1 and the lookup into `models` fails. The test then breaks for reasons that have nothing to do with saving.

I'll turn the panel names into an array and loop by index. Each model is set active only when it equals `models[i / 15]`, which assumes the panels are grouped fifteen per body model in enumeration order. That assumption should be checked against how `PanelNames` orders its output. If `PanelNames` ever returns more than fifteen times `models.Length` entries, `i / 15` will run past the end of `models`. The enter/frames assertions on the "save" texture stay as they are.